The Financeiro designer and form code carries unused using directives and redundant casts. They raise compiler and IDE warnings and make the code harder to read. I want these files cleaned up so the build is quieter, with no change in how the forms behave.

This part of the designer initialization imports EvnoLia.PelvaLio.Comum, but nothing here seems to use it. It also casts emptySpaceItem11 to LayoutControlItem only to set AllowHotTrack. The field is probably already typed as something that exposes that property, so the cast does nothing and the analyzer flags it. I drop the import and assign AllowHotTrack directly. I leave the BaseLayoutItem casts on Location, Name and Size alone. They may be there to pick base members on purpose, and whether they can go too still needs a look. Removing a using is only safe if nothing in the partial class resolves a type through that namespace, so the build must confirm it.

Sibling files get the same cleanup: unused imports go, services are typed as IFinanceiroService, FormAssinaturaDigital is fully qualified, and DownloadDocumento takes errorMsg as out. Tests should show the Financeiro forms still open and still save records as before, for example adding a receivable through the navigator.